When a beam has an end cut at an angle, for example a member whose end is mitred at 45° in plan, that end gets no bounding plane. The face there does not point along the axis, so Left or Right stays null. The end should still get a plane, square to the axis, placed through the outermost point at that end. That way the member exports at its full length, and the angled face reads as that end's saw cut.

Today BeamParserOnlyBoundigPlanes picks Left as the face whose normal is almost equal to the negated axis, and Right as the one almost equal to the axis, then wraps each in PlaneOf. If an end is cut at an angle, no face matches, so that end comes out null. Anything downstream that measures length or places end cuts from those planes then has nothing to work with. The general BoundingPlanesParser has the same gap for its Left and Right. That parser is getting a shared helper, SquareThroughOutermostPoint. The helper tessellates all edge curves of the faces, takes the point furthest along a direction, and returns the plane with that direction as normal through that point. It returns null if there are no faces.

I only need to add a fallback. When PlaneOf yields nothing for an end, I call the shared helper with axis.Negate() for Left and axis for Right. I reuse it instead of writing a second copy, so both parsers place a mitred end in the same way. I use the outermost point, not the angled face's centroid or origin, so the square plane sits at the tip of the cut and the member keeps its full length. The side planes (Top, Bottom, Front, Back) stay null when no face matches; only ends get the fallback. The summary comment needs to say this. An export test should pin down that a member with one end cut at 45° still exports at full length, with a square cut at each end plus the 45° cut.